Three related faults turn up when a stock item is chosen or created from a GarleRix national record. First, an item with no Rebate row shows the rebate percent left over from the item picked before it. Second, when an item is newly created from GarleRix, its group, threshold, notes and rebate are never loaded, so it shows stale or empty details. Third, picking a GarleRix record that has no placeholder stock configured crashes while the buying instructions and selling note are filled in. Each item should show its own correct details, and a missing placeholder should not cause a crash.

In SetStock, the unit description and selling note are read from StockDR, and then rebatePercent is set only if stockDS has a "Rebate" table with a matching row. Nothing clears the field first, so an item without a rebate keeps whatever the previous item set. The fix is to zero rebatePercent before the rebate lookup. Zero means no rebate, so the Rebate-table branch can then simply overwrite it.

The GarleRix creation path calls GetOrMakeStockItemFromGarleRixOrZero. When that returns a non-zero oid, the code fetches the new data set straight into this.stockDS and then calls SetStock with that same object. According to the existing comment, SetStock has a same-data-set check that returns early, so the group, threshold, notes and rebate are never reloaded. I could weaken that guard, but it probably exists to avoid needless reloads elsewhere. The smaller fix is to load the data set into a local variable, build StockDR from it, and hand it to SetStock so that SetStock is the one that assigns this.stockDS. I still need to confirm that SetStock assigns stockDS after the check, so that this.stockDS ends up set.

In the no-stock-created path, the comment says StockDR is null unless a placeholder stock was configured, yet BuyingInstructions and SellingNote are read from it without a check. I'll guard both reads and fall back to an empty string. An empty buyingInstructions then hits the existing IsNullOrEmpty fallback, "Buy in via GarleRix File", and unitDescription still comes from garleRixDR. Tests should cover: choosing an item with a rebate and then one without, which should report zero; creating an item from GarleRix, which should load its group, threshold, notes and rebate; and a GarleRix record with no placeholder, which should give the default buying text and an empty selling note without throwing.